The key/value config file loses data. A line whose value contains a colon is silently dropped on load. Saving writes with the system default encoding, which may not be the encoding the file is read back in. Values with colons or non-ASCII text should survive a save and a load.

Today the loader splits each line with item.Split(':') and keeps it only when there are exactly two parts. So any value holding a colon, such as a time or a URL-like string, produces more parts and the entry vanishes without notice. The fix is to split at the first colon only, using a count of 2. The key then ends at the first colon and the rest of the line, colons included, is the value. A line with no colon still gives one part and is still dropped, and Add still throws on a repeated key. A key containing a colon can't be represented, which is acceptable.

The writer encodes with Encoding.Default, which depends on the machine and probably doesn't match the UTF-8 read path. I'll switch it to Encoding.UTF8 so that non-ASCII values come back intact. It's still worth checking how the read side decodes. A test should round-trip a value containing colons and non-ASCII characters.